The find-and-replace of part name descriptions cannot be started from the AutoCAD command line today. Its method exists, but AutoCAD does not register it as a command. Users need to be able to run it by name, as they do the feature-line-from-pipes command. The file also has to build once the UI types it uses are referenced from their namespace.

FindReplacePartNameDescriptionsCommand is a public static method whose doc comment says it has no CommandMethod attribute. That means AutoCAD never registers it, even though its settings flow already mirrors FeatureLineFromPipesCommand. The fix is to give it a CommandMethod attribute with the name MELMEVEX_FindReplacePartNameDescriptions. This keeps the existing prefix style. I'll also drop the now-false sentence from the summary. I considered adding a separate wrapper command that calls the method. That would only add indirection, because the method is already shaped as an entry point and starts by checking that appDataObject is not null.

Across the project, using directives are being reshuffled, and many command files gain a using for PipeNetworkTools.UI. This file needs that using as well, probably so that it keeps resolving the helper types it relies on. A test should confirm that the command name is registered and that the command exits cleanly when appDataObject is null. I still need to check that no other declaration already registers the same command name.